Saving a configuration item's custom field values fails. The custom field save path writes a container number column for every container, but only incident and change tables have one. The configuration item table has none, so its save throws or emits bad SQL. Editing a configuration item's custom field and saving it should persist the new value, as it already does for incidents and changes.

Right now the custom field provider's Insert and Update always add the @ContainerNumber parameter. They also always call DataDefinitions.ResolveContainerNumberColumnName for the container, alongside the container identifier. That resolver only knows Incident and Change and throws for any other collection type. So a ConfigurationItem container fails the moment its values are saved, even though the identifier column resolves fine. I would rather guard the number block in both Insert and Update so it runs only for Incident or Change containers than teach the resolver to return something for configuration items. That table really has no number column, and a throwing resolver is a useful signal for misuse. The identifier is still always written, so the column list in Insert and the SET list in Update are never empty before their trailing commas are trimmed. I need to reword the comments that claimed the number is always included, including the resolver's summary.

The test should insert a configuration item, a field definition and one value row, then load the item through ConfigurationItemService.Get. It should change that single value and save it the way the incident and change services do. Because SaveCustomFieldValues is internal, I call it through reflection. Then the test reads DATA back by row id and asserts it holds the new value.